The database grid in the project dialog finds its collation combo box column by taking the third grid column and casting it with `as`. This happens in three places: when rows are loaded, when new rows get their defaults, and when values are written back to the database list. If the columns are ever reordered, or another column is inserted before it, the cast quietly gives null and the dialog crashes, or it reads the wrong items. The collation column should be referred to directly so that this code does not depend on where the column sits in the grid.

In three places the code reaches the collation items the same way: it takes `DatabaseDataGridView.Columns[2]` and casts it `as DataGridViewComboBoxColumn`. During loading it indexes `Items` by `(int)db.CollationTyp` to get the display text. In the handler that fills in a freshly committed row it uses `Items[0]` as the default. In the closing code it turns the cell text back into `Database.Collation` with `Items.IndexOf`. Because the cast uses `as`, a column of the wrong type gives null rather than a clear cast error. The result is a NullReferenceException far from the real cause, or, if a different combo column ended up at index 2, the wrong item list used without any warning.

The grid probably already has a typed field for this column from the designer, `CollationColumn`. Using it states the intent, removes the cast and the magic index, and means the three places can no longer drift apart. A local helper or property wrapping the cast would only move the fragile lookup somewhere else, so referring to the field is the simpler fix. I still need to check that `CollationColumn` really is the column added to `DatabaseDataGridView` and not a separate instance. If it were not part of the grid, its `Items` would be a different list from the one the cells use.

The cell accesses themselves, such as `Cells[2]` for the collation value and `Cells[3]` and `Cells[4]` for the button texts, stay positional. That assumption about column order therefore remains, and switching them to each column's `Index` would be a reasonable follow-up. The comment about item order matching `Database.Collation` still applies, since index-to-enum mapping is unchanged. A test should pin three things: a loaded database shows the item text matching its `CollationTyp`, a new row defaults to the first item, and closing maps each selected text back to the same enum value.